Loading a system data file is not robust. A missing or locked file throws an exception instead of returning the usual "unable to load file" error. A date value that does not parse silently becomes 1 January 2000 and reports no error. Both failures should be reported through the normal error outputs, so callers can handle them.

The file reader creates `sr = new StreamReader(filename)` before its try block. A missing or locked file therefore throws straight out of the method, and only a failure in `ReadToEnd` reaches the catch that sets errdesc to "Unable to parse XML : unable to load file" and returns null. I am moving the constructor inside the try so both failures take the same path. Then `sr` can be null in the catch, so `Close` and `Dispose` must be guarded by a null check. I could catch `FileNotFoundException` separately instead, but that would miss locked-file and access errors and would duplicate the message. A test should import a nonexistent file through `ImportXmlFromFile` and expect null plus exactly that message.

The date helper falls back to `new DateTime(2000, 1, 1)` when `long.TryParse` fails. It sets `err = false`, so callers cannot tell the fallback from real data. I am keeping the fallback value but setting `err = true`. Call sites that read `err` probably need a look to check they handle the new failure case.